In PostSection_Master, the local holding the next section key is called `Id`. That name is vague and easy to confuse with other identifiers. Rename it so it plainly means the section's SId, in line with naming cleanup in sibling controllers. Behaviour must not change.

Today PostSection_Master reads the highest SId from db.Section_Master by ordering descending and taking FirstOrDefault. If the result is not null it adds one, otherwise it sets 1. After the ModelState check it assigns the value to section_Master.SId, then adds the entity and saves. The local is named `Id`, which says nothing about which key it holds. The department controller has the same smell with `count` for Did, and I'm renaming that to `did`. So `sid` fits here and matches the field it feeds.

This is purely a rename. The query, the null check, the increment and the assignment stay exactly as they are. I'm deliberately not reworking the max-plus-one key generation in this pass, to keep the change reviewable. Every use of the local sits inside this one method, so nothing outside needs touching. A test should confirm that posting to an empty table still yields SId 1, and that posting after existing rows yields the previous maximum plus one.